Clearing a matrix's data also deletes clause-column threshold values that belong to other matrices, or that should be kept, whenever their Id happens to equal the Id of a MatrixSource row of that matrix. Only the threshold values meant for removal should go, so that other matrices' configuration is not lost.

Right now this routine runs a Delete on MatrixClauseColumnThreasholdValue where its Id is IN a sub-select of MatrixSourceTable.IdColumn for the given idMatrix. Those are two unrelated key spaces. A threshold value's primary key has nothing to do with a MatrixSource primary key, so the statement removes whatever threshold rows share a number with this matrix's sources. The schema gives no direct link from MatrixClauseColumnThreasholdValue to MatrixSource or to IdMatrix; its columns besides Id and ThreasholdValue are IdResultFunctionParameter and IdConfigurableParameter.

I could rewrite the sub-select to join on IdResultFunctionParameter, but that parameter is probably shared across matrices, so the same fault would come back. The later delete driven by idNegativeThreasholdValues already targets exactly the rows the caller decided to drop, and it is guarded against an empty list because an empty IN would not produce a valid query. So I drop the id-mismatched delete and rely on that one. Callers probably still need a look, to confirm they pass every threshold value that should go. A test should build a threshold value whose Id equals a MatrixSource Id of the matrix being cleared and check that it survives. It should also check that the listed threshold values are still deleted, and that an empty list causes no error.